The deploy engine's internal fields have cryptic short names: `pt` for the project tree, `cs` for the backend service, `d` for the deploy target. Anyone reading or extending the engine, including subclasses in other files, has to keep looking up what each letter means, and `d` is easy to confuse with local variables. Give these fields descriptive names that say what they hold, keep the deploy behaviour exactly as it is, and update every user of the old names so the project still builds.

The abstract partial `DeployEngine` keeps its working state in internal fields. `pt` is a `ProjectTree` loaded in `SetupConnection` from a `DBConnection` for the current project and deploy. `cs` is a `WDMBase`, the backend used to fetch languages, folders and documents, check dependencies, build the RSS feed and connect. `d` is a `DeployBase`, the target that `MakeDir`, `Put`, `BeginDeploy` and `EndDeploy` are called on and that gets passed into `doc.Deploy`. Nothing is wrong with the behaviour. The problem is only that these one- and two-letter names hide what each object does.

I'm renaming `pt` to `projectTree`, `cs` to `backEnd` and `d` to `deployer`. These names match the types and roles. `backEnd` avoids implying a "client service" meaning the old `cs` might suggest, and `deployer` describes the thing that writes output. I considered dropping the fields and passing the objects around as parameters, or turning them into properties. That would change how subclasses and other partial files get at this state and would widen the change well past a rename. A plain field rename keeps the same visibility and types, so the runtime behaviour stays identical.

In this part of the class every reference moves to the new names. That covers the tree load and the `Document.Select` that computes `ProgressMax`, the folder walk that selects rows and reads `projectTree.Folder`, the RSS block that calls `backEnd.GetFolder`, `backEnd.DeployRoomRSS` and `deployer.Put`, `deployDoc`, `checkDependencies`, and the run sequence with `backEnd.Connect`, `deployer.BeginDeploy` and `deployer.EndDeploy` inside the finally block. Filter strings, stage transitions and progress handling stay exactly as they are.

Because the fields are `internal` and the class is partial and abstract, other partial files and concrete subclasses almost certainly assign `cs` and `d`. Those assignments probably happen in constructors or setup code in the derived engines, since nothing here creates them. Every one of them has to be found and updated, and so does any other code in the assembly that touches these fields. Friend assemblies or test projects granted internal access need a look too. The compiler will catch any reference I miss, so a clean build across the whole solution is the main check.

There is a subtle hazard in renaming `d`. If a subclass method has a local or parameter named `deployer`, or one named `backEnd` or `projectTree`, an unqualified reference would quietly bind to the local instead of the field, or the reverse. I should search for these new identifiers before renaming and add `this.` where there is any ambiguity. Names inside string filters such as "FolderID" and "DocumentType" are unrelated and must not be touched.

Testing a pure rename mostly means confirming that behaviour has not changed. A deploy run against a small project should produce the same directory structure, the same files, and `rss.xml` for folders flagged `DeployAsRSS`. It should also report the same `ProgressMax` and go through the same stage sequence, with `EndDeploy` still called when deployment throws. Any existing deploy tests should pass unchanged, apart from edits to tests that set the fields directly.